The internal hooks on the IfcCartesianPoint entity, in both its Ifc2x3 and Ifc4 forms, are overridden under one-letter names: a, b, c and d. Most carry several unrelated overloads. Reading or reviewing the entity code therefore means checking parameter lists to tell resetting an instance from setting its line number or storing an inverse set. The comments have to explain each letter, and they name the hooks by those same letters. Every hook should have a name that says what it does, consistently across all entities. Behaviour must not change.

Both point classes override the same internal contract. a(ArrayList) fills the coordinates from index 0 of the parsed parameters. a() nulls the listeners, the clone list, the coordinates and both inverse sets, but keeps the line number. a(String, Object) and a(String) store and read an inverse set by name and throw for unknown names. b(String) answers whether a name is an inverse attribute. b() and c() return the parameter type names and the matching Class array. a(int) sets the line number. d() and b(ArrayList) read and store the clone list. Ten methods share four letters, and only the signature tells them apart.

The cause is the contract's naming, not the point classes themselves. The comments already have to say things like "the number last passed to a(int)" or "null until b(ArrayList) sets it". A reader cannot check those claims without working out which overload is meant. I want names that state the role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

A comment on each letter might seem enough, but that is roughly what exists now, and it does not help at call sites. Descriptive wrapper methods that forward to the letters would leave two names for each hook, so I rename the overrides directly. These are sealed overrides, so the declarations they override, probably on the shared internal base class, have to take the new names in the same step. So does every other entity that overrides them, including IfcMaterial and the other classes in this package, and every caller that invokes the hooks. A partial rename will not compile, which is at least a useful guard. The references inside comments need updating as well, since several of them name the hooks by letter.

The mapping needs care where overloads differ only by letter. a(ArrayList) and b(ArrayList) both take an ArrayList. One parses attributes and the other stores the clone list, so swapping setParameterList and setStepParameters would still compile and would silently misbehave. The same does not apply to a(String), which returns an inverse set as an object, and b(String), which returns a bool, so a swap there would not compile. I map each method by its body rather than by position. The Signature and LineNumberTable attributes and all method bodies stay exactly as they are.

The Ifc4 variant differs in one detail that the rename must not touch. It accepts "LayerAssignment" in the singular, while Ifc2x3 accepts "LayerAssignments". hasInverse must keep listing exactly the same names as the getter and setter in each version. getParameterTypes and getParameterClasses must keep returning arrays of equal length and order, which for this point is a single LIST entry.

Tests should pin down that behaviour is unchanged under the new names. With line number 12 and no coordinates, getStepLine should return "#12= IFCCARTESIANPOINT($);". Without a call to setStepLineNumber, the reference should read "#0". After reset, the line number should survive while getStepParameters returns null. hasInverse should return false for an unknown name, and getInverseValue and setInverseValue should throw for one. For Ifc4 the singular layer name should be accepted, and the plural should be accepted for Ifc2x3. setParameterList should read only the first entry and throw on an empty list.